The mini-quest bundle widget no longer builds against the current quest definitions. The quest type enum it relies on now uses upper-case, underscore-separated member names (STORY_PC, STORY_TOWN, DAILY_PC, DAILY_TOWN, ACHIEVEMENT), and the M2Common namespace it imports is no longer where that type should come from. Other quest screens have already moved over. Please bring this widget in line so the project compiles again. Story, daily and achievement mini-quests must keep showing the same names, prefixes and progress counts as before, with no change in behaviour.

The widget works out a display name and a current/objective count from CurrentMiniQuestData.QuestType. Story PC and story town quests go through Player.Instance.GetCurrentStoryQuest. The name is then formatted with MINIQUEST_STORY_PC or MINIQUEST_STORY_TOWN. Daily PC, daily town and outpost quests go through GetDailyQuestData and get the matching daily prefix. Achievements go through GetAchievementDataInfo. Each path casts CurrentCount and ObjectiveCount to int. None of that logic is wrong. The trouble is that every comparison uses the old PascalCase members (StoryPc, StoryTown, DailyPc, DailyTown, Achievement), and the file pulls in M2Common.

The enum those names belonged to has been reshaped. Related files already compare against QuestType.ACHIEVEMENT, QuestType.DAILY_PC and QuestType.DAILY_TOWN. Some of them also add M2 imports and alias the quest data types to M2Client. So this file either fails to resolve the old names or resolves QuestType against the wrong definition. I drop the M2Common import and rename the members in place: StoryPc becomes STORY_PC, StoryTown becomes STORY_TOWN, DailyPc becomes DAILY_PC, DailyTown becomes DAILY_TOWN, and Achievement becomes ACHIEVEMENT. Each renamed comparison sits at the same point in the branch order, so the choice of lookup and string ID for each type stays the same.

I could add a using alias for QuestType, like the aliases other files use for QuestData and QuestMissionData. I could also fully qualify the enum. Neither seems needed here, because I expect QuestType to resolve through the remaining M2Client or SytaVia imports once M2Common is gone. That expectation still needs confirming by building, since an ambiguity between two QuestType definitions would show up only then. A plain rename keeps the file consistent with its siblings and keeps the edit mechanical.

One thing I am not touching in this pass is the outpost comparison, which still reads QuestType.DailyOutpost. A helper elsewhere compares against QuestType.OUTPOST, so whether DailyOutpost still exists on the reshaped enum needs a look before I call the file done. If it does not exist, the compiler will say so and it has to follow the same convention. The body of the achievement branch and the later code that reads its step data are outside the comparisons I am changing. The other quest pages and helpers are moving in the same direction, but any remaining callers that pass old member names into GetCurrentStoryQuest or GetDailyQuestData still need checking.

The first check is a clean compile with M2Common removed. Beyond that, a test should feed a mini-quest of each type through this method and pin down three things: the story types use the story lookup and the right story prefix, the daily types use the daily lookup and the right daily prefix, and achievements take the achievement path. Current and objective counts should come out as the integer values of the stored quest data.